The routine that works out which CAdES level a signature has reports the wrong level almost every time. A plain signature with no unsigned attributes is called an X Type 1 signature. A signature that has a policy identifier, or one with only a signature timestamp, is likewise reported under some X or X-Long label. Anyone reading or filtering signatures by level gets misleading results.

The detected level should follow the standard progression: BES, EPES, T, C, the X-Long variants, then A. Each one should be chosen by the unsigned attributes that are actually present.

GetCadesType starts with a base type and then raises it as it finds unsigned attributes. It checks for a signature policy ID, a signature timestamp, certificate and revocation refs (only counted when a timestamp exists), certificate and revocation values, an ESC timestamp, a cert/CRL timestamp, and an archive timestamp combined with either of those two. The order of the checks is sound. The values it assigns are not. The default is Cades_X_Type1, a policy gives Cades_X_Type2, a timestamp gives Cades_X_Long_Type1, and refs give Cades_X_Long_Type2. So a bare BES signature comes out as an extended X form, and every later step is shifted as well.

I am keeping the detection logic and the order of checks as they are, and changing only what each step assigns. The default becomes BES, a policy gives EPES, a timestamp gives T, and validation refs give C. An ESC timestamp gives X-Long Type 1, a cert/CRL timestamp gives X-Long Type 2, and an archive timestamp on top of either gives A. I considered adding a lookup table, but the flow is already a clear ladder, so changing the assigned values is the smallest fix. The branch for hasValidationValues sits between these steps, and I still need to check that whatever it assigns fits between C and the X-Long levels.

The CadesType enum needs members for these standard levels. Any callers that compare against, display or persist the old member names need a look. If the enum is serialized, the stored numeric values could change meaning, and I need to check that too. Tests should build SignerInformation objects with growing sets of unsigned attributes and check each level. They should cover null UnsignedAttributes returning BES. They should also check that refs without a timestamp stay below C, and that an archive timestamp without an ESC or cert/CRL timestamp does not reach A.